In TranscriptForm, the local variable holding the lagged CaptureFile2 inside the transcript callback is called `session`. That misdescribes what it is, which makes the callback harder to read. It should carry a name that reflects that it is a capture, with no change in behaviour.

The callback keeps the previous CaptureFile2 in `previous`. On each call it copies that into a local named `session`, stores `info.Item1` as the new previous, and if the copy is non-null it invokes onto the UI thread. There, under a lock on `txtPacketTranscript`, it appends the file info, total length, start and end times, and index. The name `session` suggests a connection or session object rather than a capture file. Renaming it to `capture` makes the type and intent obvious. That fits the other renames in this pass, such as `num` becoming `comparison` and `tcpPacketIn` becoming `packet`.

This is a pure rename of a local that is only read in the null check and inside the lambda, so nothing outside the method changes. I am deliberately leaving the lag behaviour alone, the one-line delay and the last item never written, along with the redundant lock. Changing those would be a behaviour change and belongs in a separate piece of work. A test, if any, only needs to confirm that the transcript text is identical to what it was before the rename.